The code uses the null-coalescing operator (??) in several places, such as the member-name prefix filter in GetMembers. We want these rewritten as explicit null checks so the sources build under compilers or language levels that lack that operator. Observable behaviour must stay exactly the same.

In GetMembers, the filter on each member's name calls StartsWith with sPattern ?? "". A null pattern therefore matches every member of the requested kinds. Removing the operator from the condition inside the loop means normalising the pattern first. So I assign "" to sPattern when it is null, before the foreach, and pass sPattern directly to StartsWith. It is a value parameter, so reassigning it has no effect on callers. The ordinal comparison, the MemberType mask test and the duplicate check against sRetn all stay as they are. The same rewrite applies elsewhere: the interpreter default in the ToTelsalin constructor, the workspace in Load(Type), StackTrace, and the type fallback in TelsalinNamespace.

The alternative of a ternary inside the condition would also avoid ??. I find a separate assignment easier to read, though, and it matches how the other sites are being rewritten. Doing it once before the loop also avoids re-evaluating the fallback for every member. A test should call GetMembers with a null pattern and with an empty pattern and confirm that the two lists are identical. It should also confirm that a non-empty prefix still filters case-sensitively and that names already in sRetn are not added again.